Timeline, profile and follower views break when the data from Twitter contains markup characters. A display name with "<" or "&" mangles the row. Tweet text like "a &lt; b" shows up as raw markup rather than plain text. When a fetch fails, the error box appears, but the view then goes on parsing nothing, and the cursor and tray icon stay busy. Other failures are swallowed without any message. Opening the profile of a user who has no status crashes. Text should show exactly as written, and errors should show once and leave the window usable.

Right now this form builds its HTML by gluing API values straight into strings. In both follower/following lists, the `profile_image_url` goes into an `img src` and `name` goes into a bold div, with no encoding at all. In the tweet loop, `strText` is the raw `InnerText`, which runs through the `LinkParser` conversions. `HttpUtility.HtmlDecode` is then applied to the whole thing as it goes into `{TWEET-MESSAGE}`. That last step is the real problem. It decodes after the link markup is built, so any escaped angle bracket in the tweet becomes a live "<" in the page. The `{TWEET-IMAGE}` value also goes in as-is.

For the tweet text, encoding can't simply happen at the very end. The link, user and hashtag conversions emit real anchor markup, and that markup has to survive. So I'll normalise the text first, while it is still plain text. I decode it, which probably undoes the entity escaping the API already applies to "<", ">" and "&", and then encode it once. After that the `LinkParser` conversions run on clean text and the result goes into the template untouched. Decoding then encoding, rather than encoding alone, avoids showing "&lt;" for text the API escaped already. Names and image URLs are simple. They don't go through the parser, so I'll just `HtmlEncode` them at the point of insertion, in both follower lists and for `{TWEET-IMAGE}`.

There is one edge I need to check in the link parser. Any URL containing "&" will now reach `ConvertUrlsToLinks` as "&amp;". That is correct inside an href, but the parser's patterns might stop at "&" or ";" and cut the link short. The same goes for hashtags or mentions next to an encoded character. I'll look at those regexes before relying on this.

On error handling: when the download in the timeline path throws, the catch shows `MessageBoxEx` but then falls through to the `XmlDocument` load. That either throws again or renders nothing, and the busy state never clears. I'll have that catch call `changeNotificationIcon(0, "Fenrovio")`, reset `this.Cursor` and return. The later bare `catch { }` hides parse and render failures completely, so it should show the message the same way. The icon reset after it still runs as before. Separately, a user with no `status` element (never tweeted, or hidden) makes `SelectSingleNode("user/status/text")` return null, and `.InnerText` throws. A null-conditional with an empty-string fallback for `selUserStatus` handles that.

The same patterns are repeated across the other views: direct messages, search, mentions, the user's own tweets and trends. Each has an unencoded `{TWEET-IMAGE}`, a fetch catch that falls through, or a silent catch. Those need the same treatment so the app behaves consistently. The mentions and DM refreshes are started from worker threads and set controls directly, so they should be marshalled back with `Invoke`. The trends pages drop the raw response text into a script. It should go through a deserialize/serialize round trip so only data reaches the page.

For tests, the key cases are these:
- A follower whose name contains "<b>" and "&" should render those characters literally.
- A tweet whose text carries "&lt;script&gt;" should display as text, while a URL, @user and #tag in the same tweet still become links.
- A URL with a query string should keep its full href.
- A profile response without a status element should open without error.
- A forced fetch failure should show exactly one message, leave the cursor at default, and reset the tray icon.